Workers have three bugs. A worker that is disabled and then re-enabled stops getting pathfinding results, so it can no longer move. When a worker goes to meet an animal, not another worker, the meetup greeting logic crashes. And after a task finishes, the follow-up that plants or waters looks at the wrong farm tile, not the one the worker just worked on. I want re-enabled workers to path normally and animal meetups to run without errors. The planting and watering follow-up should act on the tile that was just completed.

Right now the Seeker's pathCallback gets OnPathComplete attached only in Start. OnDisable detaches it, and nothing attaches it again. Start runs only once, so after a disable and re-enable the worker never hears back from the seeker. I'll add an OnEnable that subscribes again, but only when seeker is not null. On the very first enable, OnEnable runs before Start, while seeker is still unassigned. So the guard skips it and Start does the one initial subscription, and we never double-subscribe. I'll also fix the comment in Start, which still describes the old broken behaviour.

In the meetup branch, the 30% sit roll reads fellaToMeet.atMeetupLocation without a null check. When the partner is an animal, fellaToMeet is probably null, so that read throws. The fix is to work out "partner not arrived" from fellaToMeet when it exists, and otherwise from animalToMeet. If both are null, it counts as arrived, so the greet path runs and the sit path does not. I still need to confirm that the animal type has an atMeetupLocation field that means the same thing.

In the task-completion code, targetPos is reset to Vector2Int.zero and SetFlooredTilePos is called before the plant/water follow-up runs. By then targetPosFlooredX and targetPosFlooredY are the floored origin, so GetFarmTileAt looks up the wrong tile. The comment there even warns about this. I'll copy both values into locals before the reset and use those in the follow-up. I won't move the reset itself, because other code after it may rely on the cleared state. Tests should cover three things: a worker disabled and re-enabled still gets OnPathComplete, and only once per path; an animal meetup runs without exceptions; and after finishing work on a non-origin tile, the follow-up reads that tile's data.